Two setup problems in the generated scenes. In the drone scene, four of the five drones spawn at the same spot because their positions come from name length, so they overlap. In the helicopter level (Level3), the boss can reach the HeliDoor without being removed. Each drone needs its own position, and reaching the door should remove the boss.

In the index 6 branch, each drone's x position is `name.Length * 3 - 20`. "Drone" gives -5, but "Drone1", "Drone2", "Drone4" and "Drone5" all have six characters, so all four land at -2 and stack. I will place them by their order in the list instead, pairing each name with its index through `Select` and using `k * 5 - 10`. That spaces the five drones evenly from -10 to 10, centred on zero. The odd name list with no "Drone3" stays as it is, because the name no longer affects position.

For the helicopter, the door is a bare `SphereCollider` with the `enter` script, built in one nested expression. Unity only sends trigger callbacks when one of the two colliders has a Rigidbody, and the boss probably has none, so `enter` never fires. I will split the door setup into separate steps and add a Rigidbody to the door. I still need to check that the collider is a trigger and that the new body does not fall under gravity. A test should move Boss onto HeliDoor, wait a short time, expect Boss to be gone, and expect no errors.